Adding a signer with a common email address such as ann.lee@mail.example.org is refused with "Invalid Email-ID.", because the check rejects dots or plus signs before the @, subdomains, hyphens and top-level domains longer than three letters. Such addresses should be accepted while malformed ones are still refused. Moving a recipient up or down the list also leaves the neighbouring recipient with a cut-short ID. When loading or uploading attachments fails, the database connection can stay open and the attachment grid is not refreshed.

The main fix is in GRDRecep_RowValidating. Today the pattern requires word characters only before the @, a domain of letters or underscores with no further dots, and a final part of two or three letters. So "ann.lee@…", "a+b@…", "x@mail.example.org" and longer top-level domains all fail. I want to allow dots, plus signs and hyphens in the local part, one or more dot-separated labels that may hold hyphens, and a final label of at least two letters. That is still a simple rule and not a full RFC parser, which would be overkill for a recipient grid. The test should add "ann.lee@mail.example.org" as a signer and check that the "Invalid Email-ID." message does not appear and that the address shows in the RecptEmail cell. The existing test that refuses a bad address should still pass.

In the two reorder handlers, the ID written back to the swapped neighbour is trimmed by two characters in both directions. That damages it. Probably the value read into id1 carries no extra trailing character when moving up and one extra when moving down. I still need to confirm how id1 is read in each handler before I settle on keeping it whole when moving up and trimming one character when moving down.

Two catch blocks need attention. The catch near the top only shows the error, and the attachment catch discards the exception and returns "FAILURE" silently. In both, I will report the error through Common.Error_Display and close objDB when blnConOpen is true. I will also rebind GrdAttachments from dtFile and store it in Session["ShareGridData"], so the grid stays consistent after a failure.